When a multi-page TIFF is converted to PDF, each frame comes out at the wrong size because the scan's resolution is ignored. Every frame should get its own A4 page, sized by its dots per inch, with landscape frames still turned to fit.

Today the loop selects each frame with SelectActiveFrame and passes the System.Drawing image straight to iTextSharp's Image.GetInstance with ImageFormat.Bmp. The resulting PDF image does not carry the TIFF's resolution, so the frame is probably treated as 72 dpi, and its size in points equals its size in pixels. I will save the active frame as BMP into a MemoryStream, build the iTextSharp image from those bytes, and then call SetDpi with the frame's HorizontalResolution and VerticalResolution. Setting the DPI explicitly means I do not depend on whether the encoder keeps it. The landscape check compares Width and Height, and both stay in pixels, so turning frames still works.

Two edge cases need care. The cast to int truncates fractional resolutions. I also assume the resolution reflects the selected frame, so the code that scales and places the image later still needs a look to confirm it honours the DPI. A test should use a two-frame TIFF with a 100 x 200 px frame and a 200 x 100 px frame, both at 200 dpi. It should check that there are two A4 pages, that the first frame is placed at 36 x 72 pt, and that the second is placed turned.